The scene builder's generic helper that creates a named GameObject has a special case for Transform, because every GameObject already carries one. That type check runs on every call and muddies a helper whose job is simply "create an object, attach a component, return it." Remove the special case so the helper always adds the requested component, while keeping the bare "Particles" and "TimerYellow" objects the scene needs.

Right now `Add<T>` creates a GameObject, parents it, and then branches on `typeof (T) == typeof (Transform)`. If T is Transform it fetches the existing component with `GetComponent<T>`, because a GameObject always has a Transform and adding another one fails. Only two callers use that branch. One builds the "Particles" parent for the card's sparks and the other builds "TimerYellow", which is stored as a GameObject. Neither actually wants a Transform component; they just want an empty named object. So the branch exists to serve a workaround for those two cases.

I'll make those callers construct the object directly with `new GameObject (name)`. For "Particles" I pass its `.transform` as the sparks' parent. For `game.sTimerYellow` I assign the GameObject itself. Both stay unparented, the same as before when the parent defaulted to null. After that, `Add<T>` can always call `AddComponent<T>`. A side effect is that a future `Add<Transform>` would fail loudly instead of silently working. I don't need to restrict the generic constraint beyond that. A test should confirm that `card.particles` is the "Particles" object with "Sparks" under it, holding "Glow" and "Smoke", and that `sTimerYellow` is a root GameObject named "TimerYellow".